In the fixed-page EPUB reader, the reader's position display does not follow the page being shown. After a zoom change in the flowing reader, the page count stays stale. Both should stay correct so that readers see where they are and can page through accurately.

In the fixed-layout branch of this view, the code sets the next-page caption, collapses grid columns 0 and 2, and returns early. Nothing tells the view when Offline.epubView moves to another page, so the position it shows is probably not refreshed while reading. EpubView is gaining a PageShown event that fires from ShowPage after curEPubChapter is set. I can subscribe UpdatePosition to it in that early-return branch. That is simpler than polling, and it keeps the fixed-page path separate from the flowing one. One risk: if this setup runs more than once, the handler would be attached twice. That needs a look.

In the settings handler, zoomClickedEvent only calls doc.SetZoom(). Changing the zoom reflows the content, so epubsp's page count goes stale. Calling doc.epubsp.PageRecalculation() right after SetZoom fixes that. A test should check two things. First, the position updates on every page shown in fixed mode. Second, the page totals change after zoom in and after zoom out.